Every scenario test class in the game test suite carries its own private copies of the same small builders: an object with an audio source, a deactivated object, an object placed at a point, and a way to get an object's collider. The copies have drifted apart. Some take a parent or a tag in different orders, and the land tests take a component for the collider while the others take a game object. Each new test class has to copy them again. The suite should have one shared, consistent set of these builders.

Right now P5LandTests declares its own static Sound(name, parent), Hidden(name) and Col(Component c). Col looks up the component's collider and adds a BoxCollider to its gameObject if there is none. Its call sites pass things like nail.transform or mouse.transform because of that signature. P6HitTests has Sound(name, tag, parent), P7, P4, P1 and P3 have a bare Sound(name), and P4, P6 and P7 each also have At and a GameObject-based Col. The bodies are the same everywhere. Only the signatures differ, and that is the whole problem: the same idea is written several ways, so a test written in one class reads slightly wrong in another.

I am moving all four helpers into the abstract GameTest base as protected statics, next to the existing Part helper. For Sound, the signature has to cover every current caller. It needs a name, an optional parent and an optional tag. I put parent before tag because parent is the common case (Land, Temple and the UFO disc in Hit), while the tag is used once, for the catapult ammo. That ammo call becomes Sound("AmmoPrefab", tag: "CatapultAmmo"), and the disc call drops its explicit "Untagged" to become Sound("Disc", ufo.gameObject). Callers that pass only a name keep working unchanged.

For Col I take a GameObject and not a Component. Most classes already use that form, and passing nail or mouse directly is clearer than going through .transform. A component-taking overload alongside it would look tempting, but since every call site in the land tests already holds the GameObject, a second form would just keep the inconsistency alive. The behaviour is the same in both versions: reuse an existing collider, otherwise add a BoxCollider. Calling Col twice on the same object, as the tree test does with mouth, still returns the collider the first call added and does not add a second one. Tests that give an object a collider first, such as the ammo with its BoxCollider, also get that one back.

All of this has to land together. Every private copy is removed from P1 through P7, and the land tests' Col call sites switch from x.transform to x. If any local copy stayed, it would hide the inherited one. A local Col(Component) in particular would not hide the base Col(GameObject), since a GameObject is not a Component, and once the .transform arguments are gone the calls would bind to the inherited one. P3's Objs and Shown helpers are specific to that class and stay where they are. P6's Ground stays as well.

No behaviour under test changes, so the existing scenario tests are the check. They should compile against the shared helpers and pass exactly as before. The cases most worth watching are the tagged ammo prefab keeping its "CatapultAmmo" tag, the parented disc still sitting under the UFO, and repeated trigger sends receiving the same collider.